The host's object lookup only resolves plain names. Scenes with several objects sharing a name can't be addressed unambiguously, and the object description says nothing about audio. Scripted tests need to target an object by its parent/child path and see an audio source's clip and whether it is playing.

Right now `Of(name)` hands every name straight to `Engine.Find`. As far as I can tell, that picks the first object with that name, preferring an active one. Scenes often reuse a child name under different parents, so a command can't reach the second one. I'll treat a name containing "/" as a path and match it against `Path(g)` over `Engine.Objects`. Plain names keep going through `Engine.Find`, so existing scripts behave the same. When nothing matches, the same "no object named" error is still thrown.

One edge case: an object whose own name contains "/" would now be read as a path. That is probably rare, but I should check. The describe output gets one more field: for an `AudioSource` it appends the clip name, or "none", plus `isPlaying`. Tests should cover that a path resolves to the right duplicate, that an unknown path throws, and that the audio text appears.